The feature control and temperature probe windows cannot be opened at all: asking the main window for either one just throws "not implemented". There is also no way to get at them from the main window, probe beacons are never listened for, and there is no way to put groups, unit details and settings back to their defaults. I want the left bar to open a feature list that shows what the current user may do and keeps up as the lock state changes. When temperature devices are enabled, it should also open a live probe readout. And I want a confirmed reset. Field staff need these to check permissions, watch probe temperatures and recover a messed-up setup.

Right now the main form builds its left bar from picture buttons for the side-panel pages, with the admin unlock button at index 3 and the E-STOP docked at the bottom. The four methods for launching and closing the feature control and temperature probe windows each throw NotImplementedException, so anything that reaches them fails. Nothing in the form starts listening for probe beacons, so even with a probe window there would be nothing to show. The lock-status handler only calls SetLeftBarLockState.

I'll keep one field for the feature window and one for the probe window. Each launch method calls its close method first, then creates the window and shows it owned by the main form. That way a second click gives a fresh window instead of a stray duplicate, and the owner relationship keeps it above the main form. Each close method closes the window if there is one and clears the field. The probe window takes ShowDetails, so the probe button launches it with details on. The feature window has to follow the lock state, so the lock-status handler becomes a block that updates the left bar and then calls RefreshList on the feature window when one is open.

For the buttons I could reuse MakeLeftButton, but that makes radio-style picture buttons. Those are themed through ThemeMasterPictureButtons and routed to Program.MasterButtons_Click, which probably switches side-panel pages. These new entries open separate windows or run an action, so I'll add plain Buttons through a small helper. The helper takes a label, a slot index and an action, and places each button at 130 plus 35 per index, below the existing picture buttons. Features takes slot 4. Probes takes slot 5 and is added only when Program.OPTION_AllowTemperatureDevices is set. Reset takes slot 6. With the option off there is a gap at slot 5, which I accept rather than shifting Reset up.

Reset is destructive, so it goes through UITheme.MessageBox() with a confirmation asking whether to reset all groups, unit details and settings to their defaults. It calls Nodes.ResetAllData only when the answer is OK. A cancel must leave everything alone.

The probe readout needs the beacon listener running. When temperature devices are allowed, I'll start RxMS.Loadbank.UDPLBNetworkScan in the constructor on SettingsHandler.Connection.TemperatureProbeUDPPort. Start does nothing if it is already listening, so a repeated call is harmless. In OnFormClosing I'll call Stop after the cluster autosave and the loadbank and Cx connections are closed, so the socket is released and the receive thread ends on its dispose or socket exception. Stop copes with a listener that was never started, so it is fine to call even when the option is off. The listener itself, the two window classes and the firmware name and version helpers are handled elsewhere. The probe window refreshes on its own timer, so the form doesn't need to poll it.

Tests should check four things. First, the Probes button exists only when the temperature option is on. Second, launching either window twice leaves exactly one open. Third, toggling the lock state updates the feature list's allowed column while the window is open. Fourth, cancelling the reset prompt leaves data untouched while OK resets it. A further test should check that closing the main form stops the listener, so the UDP port can be bound again afterwards.